Picking a locked mission in the main menu still stores it as the current mission, and pressing Start then loads it anyway. Locked missions should never start. Start should refuse a locked choice the same way it already refuses when no mission is chosen.

Right now OnMissionStartPressed only returns early when MainGameInfo.currentMission is -1, and otherwise calls Application.LoadLevel(2). The loading screen then reads currentMission to decide which mission scene to load. The handlers such as OnMission_2 set currentMission before they check it against MainGameInfo.maxLevelIndex, and the comment there says this. So a locked pick stays stored and Start loads it. I could move the assignment after the unlock check in each handler. But there are probably many similar handlers, and clearing or skipping the store could affect the briefing or back behaviour. A single guard at Start covers every path. It also covers a stale currentMission set anywhere else.

The guard is currentMission > maxLevelIndex, so the mission equal to maxLevelIndex is still allowed. I also update the method summary and the OnMission_2 comment to match. A test should open the menu with a low unlock count, choose a mission above it, press Start, and check that no level loads. Choosing an unlocked mission and pressing Start should still load scene 2.